When an alias or password contains XML markup characters such as <, & or quotes, the request XML comes out malformed or altered. Alias and password values need to reach the other side as literal text, whatever characters they contain.

Right now getXML builds the request with string.Format and puts mReqId, mAlias and mPassword into the template verbatim, with nulls turned into empty strings. The comment even warns that the values must not contain markup characters. Nothing enforces that, though. A password containing "<" or "&" produces an invalid document, and one containing something like "</Password>" changes the structure. Users choose aliases and passwords, so those two fields are the ones that need fixing. The request id is presumably generated internally, so I leave it alone.

I use System.Security.SecurityElement.Escape on the non-null alias and password. It handles <, >, &, " and ' in one call without building the whole document through an XML writer, which fits the existing template approach. The null checks stay as they are and still yield empty elements. I update the comment to match. A test should pin down that an alias or password containing these characters round-trips through an XML parser with its text intact, that a value such as "</Password>" stays inside its element, and that nulls still yield empty elements.